The main form no longer compiles against the current option configuration and shortcut helper. Its background-run check and its startup shortcut's window mode use names those types probably no longer offer. It should build again and behave as before: skip background repository access when background mode is on, and open the shortcut in a normal window.

The main form's repository access compares clsOption.intBackgroundRun against MTOptionConfiguration.BackGround.None. Whenever background running is anything other than that value, it clears _blnBGRepository. The shortcut writer sets lnkFile.DisplayMode to ShellLink.ldm.Normal. Both names probably no longer match the types this form is built against. The disabled background state is probably now called Off. ShellLink probably takes a plain integer show command rather than a nested enum. I still need to confirm both against those types.

I keep the logic as it is and only change the references. The check compares against Off, keeping the "any mode other than disabled" meaning. I should verify that Off really is the disabled value. If it is not, every mode would change behaviour. For DisplayMode I pass 1, which is SW_SHOWNORMAL, and comment it so the bare number stays readable. A test should pin that _blnBGRepository is cleared only when background running is not Off, and that the saved shortcut opens in a normal window.